Reading received feedback for a seller account always queries the eBay US site, whatever marketplace the account belongs to. Sellers registered on other eBay sites get US-site behaviour. The request should use the account's own configured site, as the store and user-preferences reads also should.

Right now the feedback handler loops over seller account rows and builds an eBayAPIManager from each row's eBayAuthToken. It then calls GetFeedbackLeftByOthersForMe with a hard-coded SiteCodeType.US. The account row already has a "Site" column, so the fix is to read that value and parse it into SiteCodeType with Enum.Parse. I could add a helper on ApiManager or pass the row into the API manager, but a local parse before the call is the smallest change. The store and preferences handlers have the same hard-coded US and need the same edit, so I'll use the same line there too.

The risky case is the Site value itself. If it is null, Enum.Parse throws ArgumentNullException. If it is a non-numeric string that doesn't match an enum member name, it throws ArgumentException. I still need to check that every stored account has a valid site name. A test should check that a non-US account sends its own site code, and how a missing or bad Site value fails.